Disabling the menu controls has a side effect: calling SetMenuControls(false) turns on the other menu map, the normal "Menu" or "MenuInverted" one. The unused map should always stay off, so that a disabled menu is really disabled. Otherwise menu input keeps firing when it shouldn't.

SetMenuControls picks a map based on invertedCrossCircle. It sets the chosen map, "MenuInverted" or "Menu", to enable, and sets the other map to !enable. Enabling works: the right map turns on and the wrong one turns off. Disabling does not. Passing false turns the unused map on, so menu input is still live, only with the button layout swapped. That is the bug.

The fix is to always disable the unused map and leave the chosen map to follow enable. Each call then either turns on exactly one menu map or turns both off. I considered disabling both maps first and then enabling one, but that changes more code for the same result. A test should call SetMenuControls(false) with invertedCrossCircle both true and false and check that neither map is enabled. It should also check that true enables only the map matching the flag.